When sending a quality survey for a trip in the services grid, the "please wait" form stays open while the survey selection dialog is up. It can sit over that dialog and get in the user's way. If loading the trip or the client fails, the waiting form is never closed. If sending the survey fails, nothing is shown: the error is swallowed and the user cannot tell the send failed. The waiting form should cover only the loading and close on every path, and a failed send should show its error message.

Right now the handler shows the waiting form before it reads the grid row. It then loads the ServicioDiscrecional and the Cliente through their CargarFicha calls, fills the selection form and calls ShowDialog, all with the waiting form still up. The form only closes in two places. One is the -1 branch, just before the "no survey selected" alert. The other is in the else branch, just before the mail dialog. So the modal selection dialog always opens behind or alongside the waiting form. If either CargarFicha throws, no close call is ever reached. The send logic sits inside a try whose catch is empty, so any failure there is silently lost.

I want the waiting form to cover exactly the two loads and nothing else. I'll show it right before creating ConsultaServicioDiscrecional and put both loads in a try with a finally that calls CerrarWaitingForm. The cliente variable has to be declared outside the try so the code after it can still use it. The C# definite-assignment rules accept this because the finally lets exceptions continue on, so cliente is always assigned on any path that reaches the lines after it. I could instead close the form right before ShowDialog and keep the other close calls. But that still leaks the form when a load throws, and it scatters the closing over three places. With one close in a finally, the two later calls go away: the one in the -1 branch and the one before the mail dialog. Keeping them would mean closing an already closed form, and I'd rather not depend on CerrarWaitingForm tolerating that. I also need to update the comment in the -1 branch.

A side effect is that the work in the else branch, such as building the subject line, now runs without the waiting form. It looks light, so that seems acceptable. When a load throws, the exception now leaves this method with the form already closed. Whether the caller handles it still needs a look. For the send failures, I'll catch the exception into a variable and show its message through Uc_MessageBox.Alert, with "tError" as the title and the Error type. The message text comes straight from ex.Message and is probably not a translation key, so it may show untranslated. The reload after the try still runs after a failed send, as before.

A test should check these things. The waiting form is closed before the selection dialog opens, whether a survey is chosen or not. It is closed when CargarFicha throws. Closing the dialog without a choice still shows the "MNoHaSeleccionadoNingunaEncuesta" alert. A send that throws now shows an error alert instead of failing silently, and the grid reload still follows.